Two championship menu problems need fixing. First, if I browse cars in Quick Race, go back, then start a new championship and press Go without touching the arrows, the race uses a different car from the one shown on screen. Second, "Erase All" wipes saved data, but the menu keeps running on stale state. A fresh championship afterwards should behave like a first run: no Continue option, and a full starting grid.

In MenuPrincipal, ContinuarOEmpezarCampeonato resets mododexojo and opens the car chooser through Elegircochemenu. The championship car is only stored by Elegircoche, which each arrow press calls. So if Quick Race browsing left the on-screen car out of step with the stored value, pressing Go straight away races with the stale car. The smallest fix is to call Elegircoche when the championship chooser opens, so the displayed car is stored just as an arrow press would store it. I'd rather not reset the car index or duplicate the storing logic. For Erase All, BorrarAllPrefs only calls PlayerPrefs.DeleteAll. Whatever the menu and later scenes read at startup probably stays as the old values until a restart. Loading "Presentacion" after the delete sends the game back through the splash, which writes a first run's values, and avoids resetting fields one by one.

The tests should pin both paths. In the first, browse Quick Race, back out, then start a new championship without pressing Next. CarCamSel should be 1 and the player object "Azul(Clone)". In the second, seed Faseguardada as 3, then erase all. The scene should be the splash, and after returning to the menu Continue should be hidden. A new championship race should then show "Pos: 10/10".